When the server publishes a newer version of a pack the user already has installed, the shop gives no sign of it. My Packs and the pack details keep treating it as installed, so the user cannot update. The shop should show "Update" for such packs, and updating should install the new version. Once the versions match again, "Update" should stop appearing.

Today the assets server's initialization downloads the AMPS catalog if it is missing, then checks PacksAndBundlesDownloaded and PacksAndBundlesNewVersion. Those checks concern the pack and bundle info files. Nothing compares an installed pack against the catalog, so pack.hasUpdate is never set from server data. The root problem is that nothing records which catalog version a pack was installed from. I'll have the download operation write the catalog assetVersion into a fileCode + "_assetVersion" file under the packs Info directory once the bytes are saved. Right after the catalog is ensured, a new step walks CoreData.Packs and sets hasUpdate when the catalog entry's version compares greater through GameJsonUtils.CompareVersions. I'm not inferring versions from file timestamps or reusing the info-asset version logic, because only a version stored at install time is reliable.

For edge cases: if there is no catalog, the step returns early. If a pack has no catalog entry or no version file, hasUpdate is false, so a pack that isn't installed never shows "Update". A test should serve the default pack at version 2, expect "Update" in My Packs and the details UpdateButton, then buy it and expect InstalledButton. A restart with matching versions should show no "Update".